Switching on the speech list's effects display can leave the game's code partly changed. It needs two call sites, one for showing the list and one for releasing it. Today the release site is hooked before anyone checks whether the list site can be hooked at all. If the list site turns out to call something unexpected, the release hook is put in and then switched back out, so game code gets touched for nothing. Switching on should change nothing unless both sites can be taken. Re-enabling an already hooked display must keep working.

When enabled is set, the current path calls `release.Switch` on the release site first. Only if that succeeds does it call `list.EnsureInstalled` on the list site. The order has a purpose: a shown list must always be cleared again, so the release hook has to exist before the list stub's flag is set. The drawback is that the list site is only inspected after the release site has already been rewritten. If the list site calls neither the game's function nor our stub, we write the release hook and then undo it through the failure branch. We patch game code on a path that was always going to fail, and the result depends on the off-switch restoring it cleanly.

The fix I want is to check both sites up front. `CallHook.Fits` answers exactly the question needed here: does the site call the game's function, or already call this hook's stub? The second case matters, because turning the display on again after it was left hooked must still count as fitting. I chain `list.Fits(...) && release.Fits(...)` before `release.Switch`. The release-first order and the club words written before `list.Switch` stay as they are. The failure branch still switches release off. That covers later failures: stub allocation, the data write, or the list switch itself. I considered reordering so the list is installed first. That would break the guarantee that a shown list is always released, so checking up front is the better choice. While I'm in here, I compute `releaseSite` and `releaseFunction` once, instead of repeating `memory.ModuleBase + code.Release…` in three places. The off path keeps its order: list off, then release off, then clear the show byte.

The second need is `FunctionOf`. It currently reads `CodeOffset` bytes in front of the call target, compares the signature, and takes the function from `FunctionOffset`. That duplicates knowledge of the stub layout that belongs in `CallHook`. `CallHook.StubAt` is becoming a static taking memory, signature and target, so I can ask it for the stub. Then I read four bytes at `stub + FunctionOffset`. After that this class no longer needs `CodeOffset`, so I drop it and shorten the doc comment to signatures and function slot. Any other users of `SpeechEffectsDisplay.CodeOffset` still need a look before I remove it.

Edge cases: `StubAt` returning null, or the four-byte read failing, should both give null as before. A site that calls the stub of a different hook with a different signature should not fit, because `Find` goes through `StubAt` with this hook's signature. That is probably right, but it is worth confirming.

Tests should pin down the following. When the list site calls something unrelated, enabling returns false and the release site's bytes are unchanged. When the release site doesn't fit, the list site is likewise untouched. Enabling twice succeeds the second time, because the stubs already count as fitting. `FunctionOf` returns the stored function for a site hooked by our stub and null for an unhooked one. Disabling still clears `ShowEffectsAddress`.